Some tap gesture recognizers have names that don't say what they handle. One is just called `f`, and others carry names that contradict their use, such as a mail name on the phone label and a closed-day name on open days. Anyone reading the handlers is misled. The recognizers should be named after what they actually do.

In this file the favourite-heart recognizer is named `f`. It binds `CommandParameterProperty` to "Id", and its async Tapped handler reads the current icon file to decide whether a tap adds or removes the favourite, then sends the "favorito" message. It is attached to both `logoFav` and its wrapper `stack`. A one-letter name makes that shared use easy to miss. I'll rename it `tapFavorito`, matching the `tapWeb` style used elsewhere, rather than splitting it into two recognizers. The comment depends on one recognizer covering both the icon and the padding, and behaviour should not change.

The same sweep fixes misleading names in other files. The handler on `lblTelefono` is called `tapMail`, and the recognizer the comment says goes on open days is called `tapDiaCerrado`. These become `tapTelefono` and `tapDiaAbierto`. This is a pure rename with no logic change, so no new test is needed. A build, plus a quick tap on the heart, its padding, the phone label and an open day, confirms the wiring is intact.